The list helper `NORMETOList` in `normeto.opti.utilities` is being renamed to `ValneVo`. Every caller across the codebase should use the new name so the project builds and behaves as before. This file also has an unneeded `normeto.libs.Orders` import that should be dropped while it is touched.

This file calls `NORMETOList.NotNullOrEmpty` in two places. The first is the allergy retrieval path, where a non-empty list means `alAddWrap` is set to `addwrAllergies`. The second is the string-building path, which loops over `drugAlrgWrapList` only when that list has items. Once the utility class goes by its new name, these calls have to use `ValneVo` or they won't compile. The `normeto.opti.utilities` using stays in place, so the short name still resolves. I'm removing the `normeto.libs.Orders` import as well, since it looks unused here. I still need to compile to confirm that nothing in this file needs that namespace.

I'm doing a straight rename at each call site instead of adding a forwarding alias class, so that no old name is left behind to drift. This assumes `ValneVo` exposes the same methods as before: `NotNullOrEmpty`, `AddValue`, `AddValuesFromOther`, `SearchList_GetFirstMatching` and `getCount`. I haven't checked that yet. Other files make the same swap, including one that uses the fully qualified `normeto.opti.utilities.ValneVo`. Behaviour should not change, so a build with no remaining `NORMETOList` references is the main check. Beyond that, a test should confirm that `alAddWrap` is set only when the allergy list is non-empty, and that a null list yields an empty string.